Editing my profile breaks in three ways. Once a profile has been saved, reopening Edit my profile does not show the saved birthday reliably, and a birthday after the designer's 2006 date limit is refused. Paging through the profile with Options > Next can close the program because the location page's scroll bar is set up wrongly. After a password change, the new password and token are lost on restart, so the next profile save fails. The profile should reopen with the saved birthday, page through cleanly, and keep a changed password across restarts.

When the profile form loads, it assigns the stored Birthday string to BirthdayPicker.Text and leaves the picker to parse it. Only afterwards does it set MaxDate to today. Save writes the birthday as yyyyMMdd, which Text does not reliably parse. Because MaxDate is still the designer's 2006 value when the date goes in, a later birthday, such as today's date saved on a first edit, is refused. An empty string counts as "has a birthday", but sign-up and the service leave it as "". So I will set MaxDate first, parse the value with ParseExact using "yyyyMMdd", and fall back to DateTime.Today when the value is null or "". Using Today rather than Now also keeps the default from passing the new MaxDate of Today.

On the location page, vScrollBar2.Maximum is set to elements1 - numberOfElements1 whether or not there is anything to scroll. When everything fits, that value is zero or negative, which probably upsets the scroll bar. The overflow branch also makes vScrollBar1 visible instead of vScrollBar2, which looks like a slip. I will move the Maximum and LargeChange setup inside the overflow branch and show vScrollBar2 there. The else branch already hides it.

The password change only updates userPassword and userToken in memory. After a restart the old token comes back, and the service rejects the next profile save. Sign-in probably persists with SaveUserInfo and tells the local helper on 15040 by writing 'T' and waiting for a byte. I will do the same after a successful change instead of inventing a new path. A refused connection throws into the existing catch, which I accept, but the surrounding handler still needs a look to confirm it copes with that.

Tests should cover three things. First, saving a profile, reopening it, pressing Next three times with the form and UserImagePanel still visible, setting a 1985 birthday, saving, and reopening to find that date. Second, changing the password, restarting, and confirming a profile save still reaches the server. The restart helper in the settings tests needs to become internal for that. Third, the empty-birthday case should fall back to today.